Each draw mode runs its own auto-draw animation loop, and each loop names its counter differently (nTempNum, m, and in another file mai), even though the counter does the same job everywhere: it counts how many times the displayed number has scrolled. The inconsistent, meaningless names make the loops harder to read and compare. They should share one descriptive name, and behaviour must stay exactly as it is today.

In this file there are three auto-draw branches under gbIsAutoBingo. Two of them use a counter named nTempNum that runs up to 90 and 50. Each pass picks a random index with NextSecureIndex, reads glistNumQuanBu, and updates lblBingoNum through Invoke. The third uses a counter named m that runs up to 40 and rebuilds list2 from glistNumQuanBu on every pass. In all three, the counter only caps how many scroll frames are shown, so I'm renaming each one to nGunDongCiShu ("scroll count"). That name says what the counter is for. The rename also lines up with the loop in the other file that currently uses mai up to 60, where the same rename goes in, together with clearer names for exception variables and counters there.

This is purely a rename. The limits of 90, 40 and 50 stay as they are, and so does where the increment sits relative to the Invoke calls. I'm not pulling the loops into a shared helper, because their bodies differ (the list2 rebuild in the 40 case), and that would change structure rather than names. Each counter is declared inside its own if block, so reusing the same name cannot clash. I should check that no closure captures the old names, then confirm the build passes and that each mode still animates the same number of frames.